The movie page breaks on some albums. If an album path contains characters such as "&", "<", "#" or spaces, the page title renders wrongly and the download link to the detail list points to a broken path. QuickTime files with a lowercase ".mov" extension also don't get the QuickTime player. Album names should display and link correctly, and movie detection should not depend on the case of the extension.

Right now the page builds `title.Text` by joining the raw `album_path` with the movie count and then turning "/" into " > ". It builds `m_download` by appending `album_path` straight onto "DetailList.aspx?path=". A "&" or "#" in the path splits or cuts off the query string, and markup characters end up in the title. I'll HTML-encode the path before it goes into the title. HtmlEncode leaves "/" untouched, so the later Replace still turns each one into " > ". For the link I'll URL-encode the path, and the query-string read on the receiving side should hand back the original value. The thumbnail link in the directory control has the same fault and needs the same encoding.

The player choice checks `m_Selected.IndexOf(".MOV")`, which is case-sensitive. Upper-casing `m_Selected` before the check catches ".mov" and ".Mov" too, without listing every case variant. Tests should cover an album path containing "&" and "#" (correct title and a working link) and a file named with a lowercase ".mov" extension getting the QuickTime embed.